Across the data-access helpers, the lookup methods that load one element from an XML file assign the query result to a local and then return that local on the next line. This is noise to read. The methods should return the query result directly. Behaviour must stay the same, including nulls and exceptions.

In this file, LoadSingleVideo and LoadSingleVideoByTitle each load videos.xml, filter the video elements, take FirstOrDefault, store the result in a local named Video and return it. The local is never used for anything else, so it only adds a line and a name that tells the reader nothing. The same pattern shows up in the page, navigation, gallery, link and style helpers. I want these to read the same way everywhere: return the expression directly. A wider cleanup, such as sharing one load-and-find helper or changing how titles are matched, would change behaviour or signatures, and that is not the goal here.

The edge cases have to stay exactly as they are. A missing guid still returns null. In the title lookup, a video with no title element still throws. The title match still ignores case and surrounding spaces, and it still returns the first match in document order. The existing comments stay as written. Tests should check that a known guid or title returns the expected element, that an unknown one returns null, and that callers behave as they did before.